Scavenge air coolers need to come from the cached raw XML data like the other record types, so they can be offered for an engine type and cylinder count. Today a cooler cannot be created from outside its class, and cloning still copies message text through the old Description property.

Right now ScavengeAirCooler has only a protected parameterless constructor, meant for restoring from XML. The cached provider now reads every record type, ScavengeAirCooler included, through a generic XML reader into typed lists. That reader probably needs a public parameterless constructor, and so may the new repository code that builds coolers. I could keep the constructor protected and add a factory or a subclass for loading. But the comment already says this constructor exists for XML restore, so making it public is the simplest fix. I still need to check whether anything relied on it being protected.

The clone method rebuilds each message with only its Description. Message probably keeps its text in Information now, so the clone and its comment should copy Information instead. Everything else about the clone stays as it is: it builds a plain ScavengeAirCooler even on a subclass, coolerSurface is shared rather than cloned, a null list stays null, and a null entry throws NullReferenceException. A test should check that a cloned cooler's messages carry the same Information and nothing else, and that a null message list stays null. It should also check that coolers load from the XML file and come back from the engine-type-and-cylinder lookup.